The seeding code for the default payment transaction categories decides whether each category already exists by comparing the item's type with hard-coded integers (1, 4, 6, 7, 8, 9). Nothing ties these numbers to the enum they stand for. A comment even warns that if the numbers drift from the enum values, the category gets seeded again on every start-up. Please make these existence checks refer to the actual enum members, so the checks stay correct if the enum changes and a reader can see which category each check guards.

Today the seeding method checks `_dbContext.PaymentTransactionCategoryItems.AnyAsync(...)` for each default category: OpenAndClose, Transfer, ExternalPaymentSource, Debts, PostponedOrder and OrderCancelReasons. Each check casts `TransactionCategoryType` to int and compares it with a literal. If no matching item exists, the block builds a new `PaymentTransactionCategory` with its items. The comment above the first check admits the weakness: the literals must match the enum values used for the items. If someone renumbers or inserts an enum member, the check looks for the wrong value, never finds the seeded item, and adds the category again each run. A literal could also start matching a different category and suppress a seed that should happen.

The fix is to compare against the enum members directly. Those are `PaymentTransactionCategoryType.OpenShift`, `AccountTransfer`, `ExternalPaymentSource`, `Debts`, `PostponedOrder` and `OrderCancelReasons`. The check then uses the same enum the seeding code probably assigns to the items, so the two cannot drift apart. I could instead keep the int cast and write `(int)PaymentTransactionCategoryType.X`, but that adds nothing: EF Core translates an enum equality into the underlying stored value anyway. The direct comparison is easier to read. With the numbers gone, the warning comment no longer describes a real risk, so I drop it.

The main thing to confirm is that the enum members I pick map to the same values the literals had, and that they are the types actually assigned to the items in each block. The OpenAndClose block checks only for `OpenShift`, although it probably also seeds a close-shift item. I keep that behaviour as it is. The Transfer comment about skipping the whole category when any item of that type exists still holds, so it stays. I should also check that the property's storage is not a string conversion. If it were, the old int cast would not have been translatable at all, so it probably is stored as an int. No other file needs to change.

A test should run the seeding twice against a fresh database, such as an in-memory or SQLite provider. It should assert that each of the six categories exists exactly once afterwards. A second assertion could seed a single item of one type beforehand and confirm that only that category is skipped.